The local variable names in the calculation, validation and loading code of this RSV form are hard to follow. Names like prapor1, prapor7a, prikr, zd1, zd3, zd76, zd10 and zdels say nothing about which section or panel they hold. zd1 even means a different section in different methods. Anyone checking the totals for lines 110–123 or the section-presence rules has to trace every lookup back to its tag name. I want each of these variables renamed after the tag it refers to, with no change in behaviour, so the code can be reviewed and maintained.

Today the methods that fill the payable totals, validate the form and load it from XML look up panels by tag name and store them in locals with opaque names. In the period-total method and the monthly method, the lambda over the inner tab controls keeps the "РасчСВ_ОПС" and "РасчСВ_ОМС" panels in prapor1 and prapor2, and in the monthly method it keeps the per-row panels in prapor1a and prapor2a. Outside the lambda, "ОбязПлатСВ" is zdOb, "РасчСВ_ОСС.ВНМ" is zd1, its "УплСВПрев" child is prikr, and the "УплПерОПС" and "УплПерОМС" panels are prapor3 and prapor4. The two children of "УплПревОСС" are zd76/zd77 in one method and prapor6/zd10 in another. The same panel carries different names across methods.

The worst case is zd1. In the calculation methods it holds "РасчСВ_ОСС.ВНМ". In the method that checks the ПоМесту value against sections 1 and 2, it holds "ОбязПлатСВ", with zd3 for "ОбязПлатСВ_КФХ". A reader who learns zd1 in one place reads it wrongly in the other. That is the real problem here, more than the names looking ugly.

My plan is to name each local after the tag it is looked up by, in transliterated camelCase, and to use the same name everywhere the same tag is meant. "ОбязПлатСВ" becomes razdelObyaz in every method, including the ПоМесту check and loadReferences. "ОбязПлатСВ_КФХ" becomes razdelKfh. The ОСС section becomes razdelOss, and its "УплСВПрев" child becomes uplSvPrev. The payable panels become uplPerOps, uplPerOms and uplPerOss, with prevRashOss for the overspend panel. The per-row loop variables become strokaOps, strokaOms and strokaOss. The "ПерсСвСтрахЛиц" arrays become razdelsPers, and the "СвПримТариф1.3.422" panels in the loader become svPrimTarif and razdelTarif. I considered a lighter pass that only fixes zd1, but leaving the prapor names would still force readers to decode them. A uniform scheme also keeps the two calculation methods visibly parallel. The TextBox1 locals like t110, s71 and s36, and the sum strings, already map to line numbers or tags, so I leave them alone. I also leave the loop variables panel1 and d as they are.

The main risk is C# scoping. A local declared inside the lambda must not share a name with a local of the enclosing method, even one declared later. The lambda uses raschSvOps and raschSvOms. The outer method uses razdelObyaz, uplPerOps, uplPerOms, razdelOss, uplSvPrev and the others. None of these collide, and temp stays where it already was. In the monthly method, strokaOss is declared outside the lambda while strokaOps and strokaOms live inside it, so they do not clash either. Both findRazdelByTagNameStart and getRazdelByTagName calls must stay exactly as they are; only the receiving names change.

These are all method locals, so no other file should reference them. The fields set in loadReferences, tb110 through tb123 and panelУплПревОСС, keep their names. Every use of a renamed variable has to be updated consistently, including the one-line addError calls in the ПоМесту check. There the error must still point at the same section object: razdelKfh for section 2 and razdelObyaz for section 1.

For verification, the project must compile, and the form's behaviour must be identical. A test should load a sample report and run both the period and monthly calculations. It should confirm that lines 110/111 and the monthly 1М–3М fields get the same values as before. It should also confirm that the ОСС payable versus overspend split still follows the Признак flags, and that the ПоМесту section errors are raised against the same sections for 124, 240 and other values.